The digital-input handling no longer builds because the digital-input configuration type has dropped its old name for the normally-open contact type. It needs to compile again with normally-open and normally-closed inputs still reporting "active" exactly as they do now.

Right now a digital input counts as active when the contact is closed and its configured type is normally-opened, or when the contact is open and the type is normally-closed. In that case `tmDISwitchOff[id]` is reset to 0. The comparison still uses `DIType.DI_NORMALLY_OPENED`, but `Lonworks.XmlCP_DIConfig.DIType` now names that member `DI_NORMALLY_OPEN`. This fits the wider renaming elsewhere, such as `LonMarkObj.GATE_OBJ` and `IDMode.Disabled`. I could keep an alias in the enum, but that leaves two names for one value while everything else moves to the new names. So I just point the check at `DI_NORMALLY_OPEN` and leave the logic as it is. A type that matches neither case still falls through to the non-active path.

The rest of the project still needs checking for the old member name. `DIType` is probably parsed from XML configuration by member name, so stored configs that still say the old name may not load. I need to confirm how that mapping works. A test should cover both types in both physical states and check that only the two expected combinations give active.